The TellMe discovery part is switched off along with the TellMe UI under the TELL_ME symbol, so the discovery services never get registered in the studio's container. The discovery code is now part of the build. Discovery should always be registered, and only the TellMe box and its actions should stay conditional while they are absent from the source.

Right now one TELL_ME guard covers the MideLix.TellMe.Discovery using, and another covers both the TellMeDiscoveryModule and TellMeUIModule entries in the module list. A third guard covers the MideLix.TellMe.UI using. Their comments say no part holds MideLix.TellMe.* at all. With TELL_ME undefined, the discovery module is left out, even though its namespace probably builds now that the rest of this work brings it in. I take the discovery using and TellMeDiscoveryModule out of their guards. I move the #if so it starts just before TellMeUIModule, and I keep the UI using under its own guard. I could define TELL_ME instead, but that would also pull in the UI module, whose code is still missing.

I reword the comments so they name only MideLix.TellMe.UI, so they no longer claim the whole TellMe namespace is absent. Any other file that relies on the discovery namespace being guarded still needs a look. A test should resolve the container without TELL_ME defined and confirm that the discovery services resolve while the UI module stays absent.